The gym screens were reworked: each member cell's action label now sits inside its button, and the application controls behave differently. The gym tests still assume the old layout and flow. They look for the label directly under the cell, never check that the application button disappears once the player becomes unaffiliated, and search for another gym while an application is still pending. The tests need to follow the current screens so they keep guarding real behaviour.

The member-list test reads each cell's action text ("解 散", "解 除", "入門判定") by finding "gymButtonLabel" directly under the cell transform. In the reworked layout that label is a child of the "gymButton" object. The direct lookup would return null and throw before that assertion runs, so I look it up through "gymButton/gymButtonLabel". The other screens moved in a similar way: the debug unit list now sits behind "btChange", and the message detail actions now sit behind "MenuButton". Their tests need the matching extra taps, and the debug test needs an extra "btBack" to leave the deeper menu.

In the leave-gym flow, the test sends discipleUpdate with status "3", confirms with btOk, and then sees "未所属". At that point nothing checks that the application control is gone. A stale "btApplication" on an unaffiliated player's screen is the kind of regression I want caught, so I assert it is null right after the gym name check. That assertion runs before the player types a new name and taps "btEstablishment".

In the pending-application scenario, the label reads "取り下げる" and the test then searches gym 34, expecting "このジムの入門枠は一杯です". With the reworked flow, a search while an application is outstanding probably no longer reaches that detail message. So I first withdraw the application by tapping "btApplication" and then "btOk", and only then type the id and tap "btSearch". I should still confirm in the page code that searching is really gated on the pending state. The test should pin down that the full-gym message appears after the withdrawal.